Loading a dictionary file crashes when a line has no ":", when a section holds a blank line, or when there is content before the first section, such as a "版本:1" title. These lines should just be skipped, so hand-edited dictionary files with a title and blank lines load cleanly.

The dictionary parser splits each line on ":" and reads att[1] with no check. So a line without a colon throws an index error. The file-based InitializeDict reads with File.ReadAllLines, which keeps blank lines, so one blank line inside a section is enough to crash it. A line like "版本:1" before any section header splits fine, but atts is still null there, so it probably throws a null reference on ContainsKey. I'll skip any line whose split gives fewer than two parts, and any line that comes while atts is null. That keeps the existing "first occurrence wins" rule. I'd rather not filter blank lines at read time, because that only covers one of the three cases. I'll update both comments to match.

The other importer has the same split-and-index loop. It needs the same guard on sarray and dict. A test should write a dictionary file with a title line and blank lines, including one just before a closing section tag. It should check that the Taobao conversion still maps the icid, and that the Paipai InitializeDict loads the file without throwing.